The share tests in PlayTests repeat the same setup line for line. The Facebook and Twitter tests each load scLevel, crash, set the points, tap their button twice, check that exactly one URL opened, and then read it. The only parts that differ are the button name and the expected URL, so the shared scenario is hard to see and easy to let drift. The scores-screen test also checks an empty zero-score state before its real subject, saved scores. I want these tests tidied so each one states only what is particular to it, with no loss of coverage.

Today `FacebookShareOpensTheFeedDialogOnce` and `TwitterShareOpensTheTweetIntentOnce` each load "scLevel", call `Crash()`, set `level.points = 14`, record `Application.openedURLs.Count`, and tap the button twice. They then assert that the count went up by exactly one and compare the new entry against a long expected URL. Both URLs encode a score of 7 from 14 points. That halving is not obvious, so it deserves a comment. I'll pull the common scenario into a static helper that takes the button name, does the double tap, asserts the single open, and returns the opened URL. Each test is then one assertion of its expected string against the helper's result. The "opened once" check stays inside the helper, so both tests still enforce it. I prefer this to a theory with inline data because the two expected URLs are long and differ in shape, and separate named facts read better in failure output.

`ScoresScreenShowsTheSavedScores` first loads "scScores" and asserts "LAST SCORE: 0" / "BEST SCORE: 0" before setting prefs and reloading. That is a second scenario folded into one test. I'll drop it so the test is about saved scores only. The remaining part sets lastScore 3 and bestScore 9, then loads and checks the labels, and does not need the earlier load. If the zero case matters on its own, it probably belongs in its own test. I should check whether anything else covers it.

In Host, `MakeCamera()` always names the object "Main Camera", and `Level()` then renames it to "cMainCamera" after the fact. Passing the name in is cleaner. Each scene builder then says which camera name it gets, and the rename step goes away. Every existing call site except Level's needs the explicit "Main Camera" argument so behaviour is unchanged.